The ShiftInfo data-access code that loads punches and punch entries stops resolving correctly once a punch entry business entity with the same simple name as the schema table is placed in the ShiftInfo namespace. Calls that pass a schema column (for example the punch entry's DateOffset or PunchID, or the punch's EmployeeID) as the parameter descriptor now point at the entity instead of the column definition. Every query parameter should be described by its real schema column again, so the code builds and the date, employee and shift filters behave as before.

Right now this file imports the Schema namespace with a using directive and writes column descriptors as bare names: PunchEntry.DateOffset for the date-offset range, Punch.SnapshotAssignmentDate for the date range, Punch.EmployeeID and Punch.ShiftID for the optional filters, and PunchEntry.PunchID when it loads a punch's entries. That works only while nothing called PunchEntry or Punch is declared closer to the code than the imported Schema namespace.

That is no longer true. A PunchEntry business entity now lives in TORSATRA.SnapSchedulePremium.SDK.BusinessEntities.ShiftInfo, the same namespace as this file. C# looks at types in the enclosing namespace before it looks at types brought in by using directives, so PunchEntry.DateOffset now refers to the entity. On the entity, DateOffset and PunchID are instance properties, so the call to Sql.SetParameter no longer gets a column definition at all. Punch is probably in the same position, since the code works with punch.ID as an entity; I need to confirm that. The same collision affects TaskAssignment and ShiftAssignment in the neighbouring assignment loader, so that file needs the same treatment.

I could rename the entity or add an alias for each clashing type. But the entity name is the public one, and a separate alias per table would clutter every file that meets this problem. Writing Schema.PunchEntry and Schema.Punch is explicit at each call site. Because this file sits under TORSATRA.SnapSchedulePremium.SDK, the name Schema resolves by walking outward to TORSATRA.SnapSchedulePremium.SDK.Schema, so the using directive can go. Keeping it would invite the next bare reference to bind to whichever type happens to be nearest. I also want to drop the Base and Security imports, which look unused here. Before doing that I have to make sure nothing else in the file depends on them, and that no type or namespace called Schema exists inside BusinessEntities or ShiftInfo, because one would capture the prefix.

The SQL text stays exactly as it is. The DateOffset bounds still go through DateRange.DateToDaysOffset, the range is still bounded with <= @endDateOffset, and the employee and shift parameters are still added only when employeeID and shiftID are greater than zero. All that changes is which object describes each parameter, and I need every call site to be converted so that no bare reference quietly stays bound to the entity.

A test should build the punch loaders and check that the date-offset parameters and the PunchID parameter carry the type of their schema columns. It should load punches for a date range, with and without the employee and shift filters, and get the same rows as before. It should also load a punch's entries by PunchID and get them all back, and do the same for the assignment queries in the sibling file.